Two tree helpers misbehave. Selecting a node by key makes it active and expands its parents, but does not highlight it, so the user sees no selection, for example the department jumped to after a search. The expand/collapse toggle remembers its own per-tree flag instead of looking at the tree. On a freshly loaded, folded tree, the first click collapses again and looks like it does nothing. The toggle should follow what is actually on screen.

SetTreeSelectedActiveNode finds the node, calls ExpandParents, and sets tree.ActiveNode. Being active is not the same as being selected in UltraTree, so the node stays unhighlighted. The neighbouring "활성 + 선택" helper exists to raise AfterSelect, so I can't just route callers to it. I'll set node.Selected = true here and update the comment to say it now activates and selects. Whether Selected = true raises select events the way the other helper's path does still needs a look. Tests should check that the active node's parent is expanded and that SelectedNode equals ActiveNode, including after a department is picked from the search popup.

SetTreeExpandedToggle keeps a bool in a ConditionalWeakTable keyed by tree, starting at true and flipping on each call without an explicit mode. It never sees the tree's real state, so a new folded tree collapses on the first click, and any ExpandAll or manual expansion puts the flag out of step. I'll drop the table and derive the direction from the nodes. If any node that has children is not expanded, expand all, otherwise collapse all. Childless nodes are skipped because their Expanded flag means nothing. An explicit mode still wins. Any() needs System.Linq. The menu toggle test should click once and see Nodes[0] expanded, then click again and see it collapsed.